The annotation tests cover several ZentaDex commands, but two remain unexercised. One is Text on Curve's room tagging in model text. The other is the new Concrete Setout Points command, which marks the corners of structural concrete items and writes their project coordinates. Without tests, a regression in either (wrong positions, names, numbering or millimetre conversion) goes unnoticed. I want tests that run each command through its dialog, as a user would, and check the elements and log it produces. I also want a leftover debug print removed from the shared run helper, which dumps every command's output to stderr.

The shared `run` helper calls `PluginSession.Run` with the command name, checks that the output contains ": Succeeded" and returns that output. It also writes the whole output to `Console.Error`, with a 'DBG comment. That was a debugging aid. It makes every test noisy and adds nothing, because the assertion message already carries the output when the check fails. I'm dropping that line and leaving the rest of the helper as it is.

For Text on Curve, I build the model from the existing `roomsAndDoors` fixture plus a generic-model "Letter" family. Its instance parameters are Letter, Depth, Size, RoomID and Comments, and there is one symbol with id 33. The dialog handler picks the "Letter" type, sets the elevation to 0, ticks model text, clears include-links and presses `cmdTagRooms`. The command then shows a `dataViewGridForm` log, which I capture with `rows` and close with `ok`. After that, `textOnCurveForm` appears a second time, so the command probably returns to its dialog after each action. I register a second handler that clicks `cmdCancel`, or the session would hang waiting on a dialog nobody answers. The assertions collect the instances of symbol 33 and sort them by X. They expect "Office" and "Meeting" at X 10 and 30, a non-empty RoomID on each, and exactly the two "Create Room Tag|name|New Construction" log rows.

For Concrete Setout Points, the model needs one concrete item and one non-concrete item. That way Mark All must actually filter by material instead of marking every structural column. Column 38 carries `x.material` pointing at "Concrete - Cast-in-Place" and has bounds from 9,9,0 to 11,11,10. Column 39 has no material. The marker family is the generic "SetoutPoint" with Mark, SetoutX, SetoutY and SetoutZ. The command finds it by that name, so the test has to use it. In the dialog, the prefix is "SOP" and the start number is 1. First-is-major is ticked, and suffix, centre, curves, nested and concrete walls are cleared, which reduces the points to plan corners only. Then `cmdMarkAll` is pressed. The command uses `frm.ActiveControl` to decide what to do, so pressing the button is also what selects the branch.

The edge cases I want the test to pin down are these. Only column 38 gets markers, so there are four in total. Their marks are "SOP1", "SOP1.1", "SOP1.2" and "SOP1.3", with the major point unsuffixed. They sit at the base (Z 0), not the top of the bounding box. Sorted by mark, the corners come out as 9 11, 9 9, 11 11 and 11 9. That order fixes which corner counts as the major point. The coordinates are written in millimetres: 9 ft becomes 2743.2 and 11 ft becomes 3352.8. The log row "id|SOP1|2743.2|3352.8|0" matches the "Item{Mark{X{Y{Z" columns the command passes to `advancedErrorlogbox`. Project coordinates probably equal internal ones in this test model, since the expected values are plain conversions of the corner positions, but that still needs a look if the fixture ever gains a base point offset.

I considered checking only the log, because it is simpler. But the log could be correct while the parameters are never written, or while markers land in the wrong place. So I assert the Mark parameter, the location and the three Setout parameters on the instances themselves, and then check the log as well.

The command itself, setupPoints, is new and lives alongside this change. Its registration for the test host and the `setupPointsForm` control names the test relies on still need a look, so that these names match the form as built.